Importing a data file tests each record against the survey's scales, but numbers that are not whole are treated as not found in the data set. Any numeric text should count, and each record should be tested only against the items of its own columns.

Right now, for each record the import pads sValueArray to the header length, calls oCurrentSurvey.ClearResponses() to wipe every item in the survey, and then calls GetSurveyResponses to load the record. After that it walks oCurrentSurvey.Scales to decide bRecordInvalid. The comment says FoundInDataSet is False where the text is not a whole number, so decimal responses make good records look invalid. Fixing that conversion belongs in GetSurveyResponses. Since that routine loads the items of the record's columns, the survey-wide clear should no longer be needed. I'm dropping it and rewording the comment to match.

Dropping the clear is only correct if GetSurveyResponses sets every column's item on each record. That includes Nothing for the padded tail of a short record, so that no value carries over from the row before. I still need to confirm that in the routine, and check whether the scale loop reads any item with no column in the file. The tests open the form as the project window does, browse through cmdBrowse with a chosen delimiter, then save. They should pin down three things: a record with decimal values is accepted, a short record still counts as missing values, and a value from one row never shows up in the next.